When I open an existing observation to edit it, its saved action period gets overwritten by the default days for its risk priority. That happens as soon as the priority spinner fires during setup. The stored period for the observation's own priority should be kept. Choosing a different priority should still fill in that priority's default.

Right now OnClickRiskPriority always writes the selected ReportActionPriority's PeriodDays into m_etActionPeriod. The spinner also fires this handler after setup, when it is given the observation's own priority. So a period the user saved on m_obsEditing is silently replaced by the default. The existing comment already says setup and restore must write the period after the spinner fires. That is fragile, because the timing of the spinner callback is not something I control. Instead of racing the spinner, I will have the handler itself prefer the stored value. When rap.Id matches m_obsEditing?.ActionPriorityId and m_obsEditing.ActionPeriod is nonzero, it uses ActionPeriod; otherwise it uses PeriodDays.

Edge cases: when creating a new observation, m_obsEditing is null and the null-conditional falls back to the default. A stored period of 0 is treated as "unset", so it also falls back. If the user switches to another priority and then back, the stored period reappears. That is acceptable, but I need to update the comment to say so. Restoring saved instance state still has to write the period after the spinner fires, because the handler would otherwise overwrite unsaved edits. Tests should cover four cases: editing keeps the stored period, choosing a different priority gives that priority's default, a new observation gets the default, and a zero period falls back to the default.